The scripted play harness can only start the game through the main menu. Whatever scene name it is given, it builds the full front end, so the hacking (code-block) interface can only be reached by clicking through menus and into a level. I want the harness to open the hacking interface scene directly when given its name: the code editor with its tutorials panel and a terminal loaded into it, in editing mode rather than as part of a running level. The main scene must keep working as it does now. The hub-finished panel is also being built with the wrong count: it uses 9 and should use 4.

Today Scene.Build runs the same sequence for every scene name. It creates the GameController root and then the Game root, which holds the analytics, command queue, timer, progress and localization components. It fetches that Game root with roots[1], which depends on it being the second root added. After that it builds the audio root and its clip lists, persists the language and highest-level values, and then creates the main camera, the menu camera rig and the EventSystem. The canvas comes last, after MenuController. Nothing in this sequence looks at the scene name, so the hacking interface scene cannot be built alone.

Some of the setup is needed by both scenes: audio, a tagged main camera, an EventSystem and a canvas. The Game root, the persistence, the menu camera and the menu controller are only needed for the full front end. I'll move the shared pieces to the top, then branch on name == HackingInterface and return early from that branch. The return keeps the main-scene path below it unchanged, except that the canvas now comes from the earlier shared step. The alternative was to wrap every menu-specific step in a condition, but that would spread the scene check across the whole method. In the new order the GameController and Game roots are created after Persist, and I'll take the Game object straight from Root's return value. That lets me drop roots[1], which would have silently pointed at the wrong object once the order changed.

In the hacking branch I create a GameController with _editing set to true, because the interface should behave as an editor and not as in-game play. I parent GameplayPrefabs.TutorialsPanel and CodeBlockInterface under the canvas and add the canvas to roots. For the terminal, I build the BlockList and mark it as a prefab with EngineHost.MarkPrefab, probably so it acts as an asset and not as a live scene object. I then read its _surfacePrefabs list and instantiate the entry at GarviZo.SurfaceTypes.Terminal - 1. That offset assumes the enum starts at 1 and the list is in enum order, so I need to check both. The terminal is expected to load itself into the interface.

Edge cases: the hacking branch returns before Persist and creates no Game root, so there is no LocalizationManager or ProgressControl in that scene. I need to check that the code interface and the terminal cope with that, especially any localized text and any lookups of those singletons. The hub-finished prefab currently gets 9 and needs 4. I should confirm what HubFinished's parameter means so that 4 matches what it counts.

Other files need work too. Session's startup loop waits for StartMenu to be shown, up to 300 frames. It also has to stop when CodeInterface is shown, otherwise every hacking-interface session burns the full frame budget. While I'm in that code, the command errors should say what went wrong (an unknown key, text that isn't a number of seconds, something not found) instead of prefixing every error with "not found". Ui.Go and Rect repeat the same parenting-and-components code, and Panel repeats the components loop, so they can share one helper.

A test should start a Session with the hacking interface scene name and check that the screen shows the code interface and not a start menu. It should also check that the terminal is present and that the GameController is in editing mode. A second test should confirm that the default scene still reaches StartMenu with the Game root correctly configured, now that roots[1] no longer locates it.